UI controllers reach the game manager through a member called `jy`. The name says nothing about what it holds, which makes controller code harder to read and review. We want every controller to refer to the game manager under a descriptive name, `Manager`, and to use it consistently for the user, audio, state transitions, analytics and the current game state. Behaviour must stay exactly the same. Only the name of the accessor used across the controllers should change, so new code follows one readable convention.

This story-HUB controller reaches the game manager through `jy` in several places. It builds the profile arguments from `jy.User` for both the Followers destination and the plain `ToProfile` path. `ToMap` calls `jy.SetNextState<ValtevoMapState>()`. The activation handler subscribes to "LoadingScreenComplete" on `jy.CurrentGameState` and passes `this.jy.AudioManager` into the narrative text animation. The name `jy` is unclear and tells a reader nothing. The accessor is probably declared on a shared controller base and is being renamed to `Manager`, so every derived controller has to follow.

The change is a mechanical rename only. Each call keeps its arguments, the same `MyStoryProfileDestination` values and the same flags. I won't fold this into a refactor such as injecting the user or audio manager separately, because that would widen the change across every controller for no behavioural gain. The comment about listeners stacking on repeated activation describes behaviour I am leaving alone, so I won't touch it. Call sites that cast, like `((GameManager) Manager).ProfileStickers` in the prayer view, still need the cast to work on the renamed member.

Every other controller that uses `jy` has to change in the same pass: timeline, map, HUB, HUD currency, quiz, NPC interaction and profile-quiz controllers. Otherwise the build breaks. I still need to search the whole project for any remaining `jy` reference, including `this.jy` forms. A clean compile is the main check. A quick smoke test should confirm that the profile, map and follower navigation still reach the same states.